The console's operation handling still uses the old operation names for installing or uninstalling an agent and for logging off, locking or resetting sessions. These no longer match the renamed enumeration values used elsewhere. The grouping of requests per session and per machine needs to keep working under the current names.

The switch on buildOperation groups objects by operation. Uninstall, Install, Shutdown and SendPopup fall through together. There the objects are MachineState, their KeyName goes into the list and into _ObjectNotificationList, and the comment says a repeated key matters. Logoff, Lock and Reset fall through together too. For those I add the MachineName only if the list does not already hold it, so each machine gets one request, while later sessions on it still get a TableStarted notice. Related controls now refer to operations such as InstallAnyAgent, so the UserLockServer.OperationType enumeration is probably being renamed. These case labels then have to follow: UninstallAnyAgent and InstallAnyAgent, and LogoffAnySession, LockAnySession and ResetAnySession.

I rename the labels only and keep both groupings and their bodies exactly as they are. Mapping to other members would change which branch each operation reaches. I still need to check whether DistributeAgent, now replaced by InstallAnyAgent in the agent control, also appeared here. I should also search for other switches on the old names. A test should confirm that LockAnySession on two sessions of one machine adds that machine only once.